When measures are read back from the database, the lens category (vision type) is lost, so an edited or reloaded measure no longer carries the category it was saved with. It should come back intact. Also, deleting a measure must not fail when no measures have been loaded yet.

The projection that turns a dbMedicion row into a MeasureItem copies many fields, such as the FRNT and GBASEX values, ShapeFileName and TraceData. It never sets LensCategory, even though the row has IdTipoVision. So a MeasureItem saved with LensCategory 4 comes back from GetMeasures with the default value. I plan to map LensCategory from dbM.IdTipoVision. That column is nullable, so I fall back to 0 for null rather than throw or leave it unset. I still need to check that the add and edit paths write IdTipoVision, which the round-trip test depends on.

Separately, DeleteMeasureInternal calls measures.Find directly. If the cached measures list is null, that throws instead of returning the normal not-found handling. Guarding with a null check keeps the existing dbM != null branch as the single decision point. In the test, I set LensCategory = 4 on add, then edit the measure and assert that it still reads back as 4.